The temp-folder settings window still calls the old temp-directory helper and its old enum, including a separate "saved to settings" option. The helper is being reorganised under a new name with a smaller set of directory kinds. Bring this window in line so the project builds and the temp path box behaves as before. On open it shows the user-defined or system path. It goes back to the saved user path on a failed apply or on Escape. Choosing the system option shows the system temp path.

Right now TempFilesWindow fills txtTempPath through GetAppTempDir with one of three tempDirType values. On load it uses UserDefined or SystemDefault, depending on which radio button is checked, and when rbUserDefinedTemp's checked state changes it uses SystemDefault if the system button is checked. In the apply handler's Catch, and in the Escape key handler, it uses SavedToMySettings, so the box falls back to the stored path. The helper is moving to GetTempDirectory with a TempDirType enum, and ScriptWindow, which has the same temp-path controls, is switching its import from Encode_It.Modules to Encode_It.Methods to follow it. Once that happens, the calls here no longer compile.

I am replacing each call one for one and keeping the single-argument form this window already uses. ScriptWindow passes False as a second argument, and I am not adding it here. SavedToMySettings is gone, so the error and Escape paths map to TempDirType.UserDefined. I could add a separate "saved" member back to the new enum instead. But the user-defined path is probably exactly what is stored in My.Settings, so one member covering both keeps the enum smaller and matches what ScriptWindow does. I still need to check that GetTempDirectory(UserDefined) returns the saved value and not something derived from the current text box, or the revert would stop reverting.

A test should pin down four things. On load with schkSystemTmp set, the box shows the system path. Choosing the system radio button shows the system path and makes the box read-only. After a rejected path in the apply handler, the box shows the saved user path again. After Escape, both the radio buttons and the path match the stored settings.